Calling SelectPublishCodeByPublishCode with an empty list of publish codes fails instead of returning nothing. Callers pass whatever codes they have collected, which can be none, so the method should simply return an empty list when asked about zero codes.

Right now SelectPublishCodeByPublishCode builds its IN list by running Enumerable.Aggregate over the quoted codes. Aggregate without a seed throws InvalidOperationException on an empty sequence, so an empty publishCodes input blows up before any SQL is built. Even if the list came out as an empty string, "in ()" would be invalid MySQL. So the empty case has to be handled before either of those steps.

I'll return a fresh empty List<string> as soon as publishCodes.Count is zero. That's semantically right, because no codes means no matches, and it skips the database round trip. Seeding Aggregate or switching to string.Join would avoid the exception but would still produce a broken "in ()" query, so an early return is cleaner. A null list would still throw on Count. I'm not changing that, and callers probably never pass null. Other methods in this provider that build IN lists the same way may need the same guard. A test should check that an empty input returns an empty list without throwing and without hitting the database, and that non-empty input still returns the matching codes.